The shared test scaffolding was updated so that cells store staggered coordinates and sprite pattern matching is called without creating a selector. The existing ditch-sprite and pattern-matching tests in this file no longer build against it. They need to compile again and keep checking the same behaviour, so the suite stays green while the new monument construction tests are added.

The ditch test builds a `Cell` with `Coord = ditch.SouthCornerCell` and places sand under the ditch's south corner. It then calls `RecomputeSprite`. `Cell.Coord` now appears to be a `StaggeredCellCoord`; the new monument tests build cells with `new StaggeredCellCoord(1, 1)`. `SouthCornerCell` is probably still a plain `CellCoord`, so the assignment breaks. I'll convert it with `ToStaggered()` rather than building a staggered coordinate by hand from the same numbers. The two coordinate systems probably don't share the same x/y values. A hand-built coordinate could then land on a different cell, the sand wouldn't be found, and the test would check the wrong thing. The conversion keeps it on the cell the ditch itself looks at. That is worth confirming against how the level resolves lookups.

The pattern test creates a `SpritePatternSelector` and calls `GetMatchingSprites` on it. That method is now static, so I'll drop the instance and call it on the type. The checks stay the same. `_b2` must match only `x_b2_y`. It must not match `x_b20`, where the suffix continues with a digit, or the trailing `x_b2`. A pattern that matches nothing, `_c2`, must fall back to all three sprites.